Nothing checks that a run started from a saved profile honours the joystick style the player picked. A player who chose style 1 should get a dynamic move stick, a hidden rotation touch and the matching left pad sprite, but only after the perk screen closes.

The tests around starting a run cover a saved profile loading level 3 without errors, but none set a joystick preference. The style is stored through InventorySaveLoad under Inventory.Joystick, and the run probably reads it when the sticks are shown, not when the level loads. That timing matters. If the style were applied early, the perk screen would sit over a stick that already reacts as dynamic. If it were never applied, the player's choice would be silently lost. Other code probably already handles this, so what I need is a test that locks the behaviour in.

I'll reuse SavedProfile, save style 1, load level 3 and run 2 seconds. At that point MovingJoystick's EasyJoystick should still have DynamicJoystick false. Then I send "Close" to the Perks object and run briefly. After that, DynamicJoystick should be true, RotationJoystick's showTouch should be false, and LeftJoyBG's UISprite should be "toutchpad(left)". That sprite name is spelled oddly, so I'll take it exactly as written. The test ends with NoErrors.